When a document saved by a newer version of the Dynamics add-in is opened, its objects are correctly left alone, but the document still gets restamped with the current (older) version. This makes the document look as if an older add-in wrote it, and the newer add-in may then treat the data wrongly. Documents from newer versions should keep their version stamps untouched.

Right now the load routine detects that the stored dynamics version is newer than CURRENT_VERSION. It logs the error through Logger.ErrorUser and, unless SelsaToPlugin.NoPopups is set, shows the dialog. Then it falls out of the if/else and reaches the final UpdateSerializationVersionsFromDocument(document) call, which runs on every path. The comment at the end says this outright: the document is restamped even when nothing was downgraded. That contradicts the intent of leaving newer documents alone. Once the stamp is overwritten, the newer add-in later sees an old version and may try to upgrade objects it actually wrote.

The simplest fix is to return immediately after the dialog or log in the newer-version branch. Wrapping the final call in a condition would mean carrying a flag through the rest of the method. The unparsable-stamp path and the no-stamp path still need to reach the restamp, and they do, because only the newer branch returns early. I also need to update the method summary and the trailing comment so they describe the new behaviour. A test should load a document stamped with a version above CURRENT_VERSION and check that its stamps are unchanged afterwards. It should also check that an older or unstamped document still ends up stamped with the current version.